In the real-work summary report, a unit with several conversion items currently comes out as a single row. Each extra item's conversion value and layer values are pushed further right, so they land under the wrong columns and can run past the row's width. Each conversion item should get its own row, with its conversion value and layer values starting in the same columns, followed by the unit's finished amount and unit. A unit with no conversion items should still produce one row, as it does now. This keeps the columns aligned and the report readable.

Right now the loop over reportObjectItemCollection builds one rowObj per unit, sized resultColCount + 5 and pre-filled with ProjectName. It then walks every item in ItemCollection with a single running index. Each item writes Conversion at index and its Result values after it, or just skips one slot when Result is null. So the second item starts wherever the first one stopped. After the loop, the unit's summed Total and Unit go at the end, and the row is inserted into both VariableTable and DataTable with consecutive rowIndex keys. With several items, later items drift right out of their columns, and with enough layers the index can go beyond the array.

I want to move the row creation inside the item loop, so every conversion item starts fresh at index 1 and gets its own pair of inserts. I'm keeping the existing write order: Conversion first, then layer values formatted "f3", then total and unit. That way a row with a single item looks exactly as it does today.

The obvious restructure would drop units with no items, because the inner loop would simply never run. Today such a unit still yields a row with the total at index 1 and the unit at index 2. To keep that, I iterate over ItemCollection.DefaultIfEmpty() and treat a null cv as "no conversion data": I skip the conversion and layer writes and fall through to the total and unit. The null-Result case stays as it is now, with Conversion written, no layer values, and the index advanced by one. The total expression is unchanged, so it is still the sum of Total over the whole unit and now repeats on every row of that unit. Whether the summary row and consumers expect that repetition probably needs a look. The rowIndex counter still increments once per insert, so keys stay unique across both tables, but there are now more of them.

A test should check four things. A unit with two items should produce two rows, each with its Conversion at position 1 and its layer values directly after. A unit with an empty ItemCollection should produce exactly one row holding the total and unit. An item with a null Result should keep its conversion but have no layer cells. Row keys should stay strictly increasing across VariableTable and DataTable inserts.